The extension hooks into the music and video libraries by casting ServiceManager.SourceManager.MusicLibrary and VideoLibrary to PrimarySource each time it subscribes to or unsubscribes from TracksAdded and TracksDeleted. These casts are noise and make the handler wiring harder to read. The wanted outcome is plain subscription and unsubscription on the library properties, with the same handlers attached on startup and detached on shutdown as today.

Right now the initialization path attaches OnMusicTrackAdded and OnMusicTrackDeleted to the music library and OnVideoDeleted to the video library. Each subscription goes through an explicit ((PrimarySource)…) cast. The teardown path mirrors this, detaching the same three handlers through the same casts. Just below, it already detaches OnMusicSourcesAdded from MusicLibrary.ChildSourceAdded with no cast at all. I take that as a sign the casts are leftovers. The library properties on the source manager probably already return a type that exposes TracksAdded and TracksDeleted, so the casts add nothing. I still need to confirm the declared property type before dropping them.

I'll take the casts off all six lines and leave the handlers, the events and the attach/detach pairing untouched. The alternative is to keep the casts, or to cache a local PrimarySource variable. That would keep the redundant conversion and an extra name for no gain. The main thing to get right is symmetry: every += in the init path needs a matching -= in the dispose path on the same object and the same event, so nothing leaks after the extension unloads. Only this file is involved, so nothing else has to change. If the property type turns out not to expose these events, the build will fail at once, and I'd restore the cast. A test should check two things: adding and deleting tracks in the music library, and deleting videos, still reach the handlers. After disposal, those handlers should no longer fire.